The private offer feature cannot resolve prize icons, or building text and preview sprites, because nothing in its injection setup supplies them. Offer views that show building rewards need the same building names and previews the build menu shows, so players see consistent rewards.

Right now the private offer context binds PrivateOfferModel, GenericRewardFactory and PrivateOfferStateChangedSignal as singletons, and nothing else. Reward views built for an offer probably need two collaborators that are not bound here. One resolves prize icons. The other turns a building catalogue name into its text id and preview sprite id. Without those bindings, injection into those views would fail or leave the collaborators empty. I'm adding a building data provider in the buildings namespace. It returns inspector-set BuildingDataVO values when a name has a non-empty entry. Otherwise it falls back to the "building_" and "buildmenu_preview_" prefixes plus the name, so the keys match what BuildingXmlDataExtension produces.

I bind both PrizeIconProvider and the new provider with BindSingleton, through the same helper the existing bindings use. That keeps a single shared instance per context, and entries set through SetBuildingData are seen by every consumer. It also means adding the buildings using directive. I still need to check whether PrizeIconProvider is already bound in a parent context, because a second binding here could shadow it. Tests should pin down that a missing entry, and an entry with an empty TextID or PreviewSpriteProviderID, both fall back to the prefixed keys. They should also pin down that a non-empty override wins.